The "library not installed" and "library not verified" exceptions cannot be extended from another source file today. This blocks adding members, such as extra properties or serialization support, without editing this shared file. Make both exception classes open for extension elsewhere in the project.

Both ManagedLibraryNotInstalledException and ManagedLibraryNotVerifiedException are declared as plain public classes deriving from ManagedLibraryException. Any further members for them would have to go into this file, which already holds several exception types. I want to keep generated or platform-specific additions in separate files, so I'm marking both classes partial. The partial keyword changes nothing at compile time when there is only one part. Constructors, the empty-name default and the base type all stay the same, so existing callers are unaffected.

Other options, like subclassing or extension methods, would not let a second file add constructors or fields to these exact types. Every part of a partial type must agree on accessibility and base class, so the new files probably need to declare them as public and in the same namespace, PELTELOR.ElreVia.LibManObject. I still need to check the companion files for duplicate member names that would clash with what already lives here. A test should build an instance of each exception through the existing constructors and confirm that the messages are unchanged. It should also exercise whatever members the other parts add.